When saving credentials on the settings page while the network or the follw.it service cannot be reached, nothing happens. No message appears, and the user gets no hint about why the save did nothing. The user should see the error message and stay on the settings page, so they can retry once the connection is back.

Right now the API client's DownloadStringCompleted handler raises AuthenticateCompleted only when e.Error is null. On a failed request the view model's FollwItApi_AuthenticateCompleted never runs, so it never unhooks itself and never tells the user anything. The request is silently swallowed. I'll have the client always forward the event and let the view model decide. The view model already owns the UI reaction, and it also needs to detach the handler either way.

In the handler, I'll cast e to DownloadStringCompletedEventArgs once. If Error is set, I show Error.Message in a MessageBox captioned "follw.it" and return before touching Result. Reading Result on a failed download probably throws, so the order matters. The unsubscribe stays first so it happens on both paths. No "AuthenticateComplete" message is sent on error, so navigation does not happen. The test should simulate the server being offline and then check two things: a follw.it message box appears, and the current page is still SettingsPageUri. After that, a normal save should still reach the main page.